The town panel's quest list mixes up two things. When list items only have step effects to animate, the panel still moves into the quest-clear flow after they finish, even though no quest was cleared. The step animation can also start again each time the play routine runs or the list is rebuilt, because nothing marks it as done. On top of that, the panel throws if the area info for the current town is missing. Step effects should play once. The quest-clear flow should follow only a real clear. A missing area should just mean no place.

Right now `_playingClearEffect` does two jobs. `ResetQuestList` sets it to true when `_setQuestEffect` is on and any item's `SetStepEffect()` returns true, and it then moves `_state` to `PlayingEffects`. The update loop waits until no item is playing. If the flag is set, it clears the flag, clears `_setQuestEffect` and moves to `LandmarkState.QuestClear`. So any step effect leads to the quest-clear state. The play routine also loops over `_questItems` and calls `PlayStepEffect( 0.1f * i )` while the flag is true, and never resets it. A second call restarts every animation.

I'll split this into two flags. `_playingClearEffect` keeps its narrow meaning: a quest in this list was cleared and `QuestClear` comes next. I still need to check where that gets set to true, because the list rebuild no longer sets it. A new `_stepEffectReady` records that items have step effects queued. `ResetQuestList` resets both, sets only the new one from `SetStepEffect()`, and uses it to enter `PlayingEffects`. The play routine checks `_stepEffectReady` once outside the loop, clears it, and then staggers the items. That makes the animation fire once per rebuild. I could have added a check inside `PlayStepEffect` itself, but that is another class, and the panel is the one that knows when a rebuild happened.

In the update loop, `_setQuestEffect` should be cleared whenever the effects finish, not only on the clear path. Otherwise it stays true after a steps-only animation, and the next `ResetQuestList` would arm the step effects again. The `QuestClear` transition stays tied to `_playingClearEffect`. The else branch goes on as it does today.

The place lookup is written twice. Both copies chain `DataManager.map.getAreaInfo( ... ).getPlace( ... )` with no null check on the area. I'll pull it into one helper that returns null for the raid town and when `getAreaInfo` gives nothing. The callers already treat a null place as an empty quest list or the raid title text. The setup path uses locals `areaID`/`townID` today, while the helper reads `_areaID`/`_townID`. I need to confirm those fields are assigned before that point in setup, which I expect they are.

A test should check four things. A list with step effects but no clear goes back to its normal state, not `QuestClear`. A second call to the play routine does not restart `PlayStepEffect`. A later `ResetQuestList` after a steps-only animation does not arm effects again. A town whose area info is missing shows with an empty list instead of throwing.